FontesDadas, which collects the fonts explicitly given to a control and its descendants, looks up the private "font" field of Control by reflection again for every control it visits. The lookup should happen once and be reused, and the field should carry a short note on what it holds, since its meaning is not obvious.

FontesDadas calls GetType(Control).GetField("font", BindingFlags.NonPublic Or BindingFlags.Instance) and reads that field from the control. For a DataGridView it also takes the column cell and header fonts plus the grid's default cell style font. It then recurses through controle.Controls with SelectMany. Because the reflection call sits inside the recursive function, it runs once per control in the tree. The field it returns is always the same, so the repeated GetField calls are wasted work, and the long inline expression hides what is being read.

I'll hoist the FieldInfo into a Private ReadOnly module field, FonteDada, next to Relógio, with a doc comment saying it is Mono's Control.font and is Nothing where the control takes its parent's font. FontesDadas then only calls GetValue. One thing to watch: if the field is missing on some runtime, GetField returns Nothing at module initialization without failing, and the failure still comes at the first GetValue call. That still fails loudly, so that seems acceptable. A test should check that the fonts returned for a form with set and inherited fonts, including DataGridView columns, are unchanged.